Several local variables in the device log collection code have names that say nothing about what they hold. One is `badata` for the scan counter readings and `bdata` for the function-type page counter readings. Another is `parretData` for the log built from a parsed PJL response. Another is `tmpvar` for the raw toner reading before it is scaled by 0.01. Anyone reading or extending this code has to trace each one to find out what it holds. Please give them descriptive names. Behaviour, output keys and values must stay exactly the same.

In the MIB-to-log method, two dictionaries are filled inside the big switch over `MibUtil.MibId`. `badata` collects the `ScanCountType*` and `ScanCountCounter*` readings, keyed by OID. `bdata` collects the print-pages function-type readings down to `PrintPagesFuncCounter25`. After the loop they go to `ScanMib2LogValue` and `FuncTypeMib2LogValue`, and the results are merged into `ret` with `DicAdd`. Nothing in either name ties it to its consumer. `badata` versus `bdata` is actively confusing, since it looks like one is a variant of the other. I'll name them `scanCounts` and `funcTypeCounts`, matching the decode functions they feed. The neighbouring `papersize` and `pagedata` are already readable enough, so I leave them alone.

In the PJL scenario, `parretData` holds the dictionary returned by `BelriRoPjlValue2Log` after `AnalysisBrBelriRo` reports `PjlParseResult.Success`. The code then overwrites its "date" entry, writes the status back, and returns it wrapped in `MachineLogScenarioResult`. The name is unclear and probably a misspelling. `logData` says what it is: the log values about to be returned. It appears in three places in that branch, and all three must change together.

In the toner/drum conversion, `tmpvar` is the `out` target reused across four `decimal.TryParse` calls inside a collection initializer. Each parsed value is multiplied by `0.01M` and formatted with "G0". The comment above it already explains that a reading like 8500 becomes 85.00. The variable is the raw reading in hundredths, so `hundredths` fits. Reusing one `out` variable across initializer entries is fine. Each entry parses and consumes it before the next entry runs, and I keep that structure as is. I'm deliberately not taking the chance to restructure the nested ternaries into a helper. That would change more than a naming fix calls for, and risks subtle differences in culture handling. The current code parses and formats in the current culture, and the comment documents that.

These are all method-local names, so nothing outside these methods can depend on them. There are no reflection or serialization concerns. Log output keys such as "drum_count", "remain_toner_black" and "date" are string literals and stay untouched. So do the case labels and the order of the `DicAdd` merges. The comment notes that the order matters, because later tables overwrite earlier keys. I need to make sure I catch every occurrence of each old name in its method. A leftover reference would fail to compile rather than silently misbehave, so the build is the main check. I should also confirm that none of the new names shadows a field or another local in the same scope. `logData` is the most likely to collide, and that's worth a quick look.

For tests, behaviour should be identical before and after. If there are existing tests around MIB-to-log conversion, they should still pass unchanged. If coverage is thin, the useful things to pin down are these. First, a set of scan and function-type OIDs produces the same decoded keys in the final result. Second, a successful PJL parse returns a result whose "date" is freshly formatted as "yyyy/MM/dd HH:mm:ss". Third, toner readings of 8500 and a non-numeric value produce "85.00" and an empty string respectively. Those guard the three renamed spots against any accidental slip.